In the game mode that shows the faction picker and later the player-name retry, the local variable holding each popup is named `players`. That reads as if it were the player collection, and `this.m_players` sits on the same line. It is easy to mistake one for the other when reading or editing this code. The locals should have names that say which picker they hold, one for the faction picker and one for the name picker. The popups, their callbacks, the modal result handling and every public method should behave exactly as they do now.

Right now the method that opens the faction choice builds a `global::ngui.SelectFaction` and stores it in a local called `players`. It passes `createPlayer` and `close` closures, a default function in the middle slot, and `this.m_players`. It then gets `PopupManager.s_instance` and calls `showModal(players, …, onResult)`, where `onResult` resolves to `ErrorGameMode.onResult`. `retryUserName` does the same with a `global::ngui.SelectPlayerName`, which also gets `this.m_selectedFaction`, and it also names the local `players`. In both places the name says "players" while the object is a UI picker, and the real player collection is passed on the same line as `this.m_players`. That is the confusion I want to remove.

I'll rename the first local to `factionPicker` and the second to `namePicker`, and update the single `showModal` call in each method that uses them. I thought about one shared name such as `picker` in both methods. It would be shorter, but it loses the difference between the two popups, and the two methods are nearly identical, so a distinct name helps tell them apart at a glance. I also thought about tidying the long closure expressions or the repeated `PopupManager` null-check, but that goes beyond what this task needs and raises the risk.

The constraint that matters is the comment above the first construction. The picker calls `createPlayer` and `close` by name, resolved through `__hx_invokeField` with the hashes 1510878077 and 1214453688. So I must not touch those method names, the strings or the integers, and the same applies to `onResult` with 1748066140 and `onPlayerEvent` with 1603111450. Renaming locals is different. A local name is not reachable through reflection or these closures, so changing it cannot affect dispatch. I'll also check that neither method already has a local named `factionPicker` or `namePicker`, so the new names don't shadow anything or collide.

Nothing outside these two methods should need to change. The locals never leave their scope except as the argument to `showModal`, and the object passed there is the same. The `this.m_players` field keeps its name, and after this change it is the only thing on those lines called players, which is the point. The comment "Results of the modal go to ErrorGameMode.onResult" stays accurate as it is.

For tests, a rename like this should show up only as a clean compile, but I'd still pin down the behaviour around it. Opening the faction step should still hand a `SelectFaction` to `PopupManager.s_instance.showModal` with the `ErrorGameMode.onResult` callback. `retryUserName` should still show a `SelectPlayerName` built with `m_selectedFaction`. Confirming either picker should still reach `createPlayer`, and cancelling should still reach `close`. If the existing tests already cover those flows, they should pass unchanged.